Across the settings UI code, several methods keep temporary locals that add nothing. Some are assigned and returned on the next line, some are copies of a parameter, and one is a dialog result that nobody reads. The noise should be cleaned up so the code reads plainly and raises fewer unused-value warnings, with no change in behaviour.

The method that builds the toolbar initial-position combo items fills a List of SettingComboBoxItem into the local items and then returns it straight away. The list holds Right first, then Left, and each label is read from the resources with as string. The local does nothing. I'll return the initializer expression directly and leave the order, labels and enum values exactly as they are. That way the comment about index 0 being Right and about null labels still holds.

The same cleanup applies elsewhere. Clone can return its initializer directly. The port setters copy value into backValue and only read it back unchanged, so they can test value itself. In GetDifferenceFromSpecialFolder, spath gets a first value that the later assignment always overwrites, so it can be declared at that assignment. The CustomCommonDialog result is discarded. A test should confirm the toolbar list still has two items, Right at index 0 and Left at index 1.